The string property getters on the log message wrapper use their local names backwards. The raw native pointer that the out parameter fills is called ReturnValue. The converted managed string that the getter actually returns is called MbReturnValue. This reads as if the multibyte buffer were the returned value and the returned string were the multibyte one, which misleads anyone reading or extending these getters. I want the names swapped so that each one describes what it holds. The same should be done in the other plugin wrapper classes that use this pattern, with no change in behaviour.

Each string getter in this class works the same way: ChannelName, MessageType, Content, the message log id and the reference log id. It declares an IntPtr, passes it as the out argument to the matching IGClogMessage native call, and wraps that call in CheckResult. It then converts the pointer with MultiByteString.getUniString, calls GC.KeepAlive(this), and returns the converted string. The logic is fine. The trouble is that the IntPtr is named ReturnValue while the converted String is named MbReturnValue. The "Mb" prefix, which reads as multibyte, sits on the one value that is no longer multibyte, and the plain name sits on the raw buffer that is never returned.

The fix is a pure rename. The IntPtr becomes MbReturnValue, because it points at the native multibyte data. The String becomes ReturnValue, because it is what the getter returns. I could instead pick fresh names, such as nativePtr and result, but the Mb prefix already reads naturally as the marker for the unconverted buffer. Keeping both names and just swapping them keeps these getters uniform with every other wrapper that follows this template, and keeps the edit small. I leave the surrounding structure alone: the order of CheckResult, conversion and KeepAlive stays the same. The comment on the channel-name getter about UTF-8 conversion and copying before return still applies without edits.

The same inverted naming probably appears in other wrapper classes built on this template. The disconnect reason description getter is one. The destination message received event inputs getters for the message and its log id are others. I rename those in the same pass so that no file is left with the old meaning. Before I finish, I should search the plugin sources for any other getUniString call whose result is named MbReturnValue, since this template may be used in places I have not opened yet.

Both locals are in scope only inside each getter, and the types differ, IntPtr against String. A missed rename would therefore most likely fail to compile rather than change behaviour silently. No public API changes. A test only needs to confirm that each property still returns the same string content as before, including non-ASCII text through the UTF-8 path, and that a failing native result still raises through CheckResult.